In the retry and cancel handling for loading the saved setup, the same temporary setup-file path is built into a separate throwaway local variable in each of three branches: deleteFile, deleteFile2 and deleteFile3. The near-identical names add clutter and make the block harder to read. I want it tidied up with no change in behaviour.

When a setup load fails, the code shows a RetryCancel prompt. On Cancel it deletes WorkingDir+"\\satatemp.set" and cancels the test. On retry, while the incremented counter stays below 5, it reloads that file through MyIO.Output and then deletes it. Once the retries run out, it warns the user, deletes the file and cancels the test. Each delete first stores the path in its own local, numbered even though C# would let these separate sibling blocks reuse one name. None of these locals is used anywhere except the Delete call right after it.

I will pass the concatenated path straight to System.IO.File.Delete in each branch. That removes the numbered names without moving anything. I am not pulling the path into one shared variable or helper for now. The DISK:LOAD string already builds the same path inline, so inlining the deletes keeps the block consistent. The order of the load, delete, cancelTest and Test.CancelTest calls stays exactly as it is, so nothing should behave differently. No test is needed beyond confirming the file still builds and the cancel and retry paths still remove the temp file.